When a voucher series is given optional fields, the type chosen for each field (Text, Numeric, Date, Y/N) does not reach the voucher entry screen as chosen. The screen that asks for the optional fields with the narration reads a field's type as its place in the type list: 1 Text, 2 Numeric, 3 Date, 4 Y/N. The configuration stores some other code, so fields can come up with the wrong kind of input. The configuration should store and show the type the way the voucher screen reads it. The values entered should also be kept with the voucher and come back when it is modified.

Today the optional-field configuration form converts the grid's type text with MasterString2Constant when it saves, and with MasterConstant2String when it fills the grid. It uses the same conversion when it checks whether a row's type has changed. Those helpers belong to master optional fields. frmVchOptFld, which shows the fields during voucher entry, reads Type as a position from 1 in the order Text, Numeric, Date, Y/N. The master constants probably do not line up with that order, and that mismatch is why a Numeric or Date field can behave like something else on the voucher.

I don't want to touch MasterString2Constant itself, because master optional fields presumably depend on its values. Instead, this form gets its own ordered array of the four names, matching what the type list offers. On save, Type becomes Array.IndexOf of the cell text plus one. On load, Choose(Type, array) turns the stored number back into the name. The check that asks before a type change uses the same IndexOf expression. The stored number and the displayed text then come from one place and cannot drift apart.

There are some edge cases. If a cell is blank or holds text not in the array, IndexOf returns -1 and Type is stored as 0. Choose returns Nothing for 0 or any number above 4, so such a row loads with an empty type rather than failing. Series saved earlier with master constants will probably show a blank or wrong type. Where their stored number is outside 1 to 4, it will also differ from the new index, so the first save after this raises the type-change prompt on those rows. I should check whether existing data needs a one-time fix or whether re-saving through that prompt is acceptable. The array's order must match both the grid's type list and frmVchOptFld's reading, so both still need a look.

Beyond this form, the values entered on the voucher have to persist. In the inventory voucher, OFld_Vch is reset on first activation. For a voucher opened for modifying, it is filled from that voucher's VchOtherInfo row, OP1 to OP20. After SaveInvVoucher returns a non-zero VchCode, the old row is deleted and a new one is inserted with the twenty values, padded with blanks, and OFld_Vch is cleared for the next voucher. That save is skipped when the series has no optional fields or OFld_Vch is Nothing. The call goes right after JobWorkTransfer_Save, so it runs only for a saved voucher.

A test should cover the following. Saving a row typed Numeric stores 2, and reopening the form shows "Numeric" again. Saving without changing any types raises no type-change prompt. Each of the four types arrives at frmVchOptFld as the matching input. A blank type stores 0 and reloads as an empty cell. On the voucher side, optional-field values entered with the narration should come back when the voucher is reopened for modifying. After a save, the next new voucher should start with blank fields.